When map objects are downloaded in minimized form, some fields are absent, and reading them throws. This breaks building map objects and polygon shapes from such sources. Objects missing fields should still be constructed, with the missing values left at their defaults, so the map keeps working.

Today the EntityMapObject constructor copies every field straight off the source: GuidValue, Data, RelativeWidth, RelativeHeight and the rest. A minimized download leaves some of those fields out, and reading one of them throws FieldMissingException. I plan to wrap each read in a small helper that catches that exception and returns the default value. The prefetch path's read of entity.Name gets the same treatment. That takes care of the base class.

PolygonMapObjectBase, though, reads source?.Data, source?.RelativeWidth and source?.RelativeHeight from the source directly after calling the base constructor, so it would still throw. The values are already held on the base, so the polygon should use its own Data, RelativeWidth and RelativeHeight. That also removes the null-source fallbacks. A missing width or height then comes out as the default, which is probably 0, much as the old `?? 0d` gave. Tests should cover a source with fields missing and check that shapes still take their outline and style from Data.